TournamentValidation still compares against the literal "Count" and the old Draft status. Meanwhile the rest of the application has moved to the renamed enum members and constants. The validation should check paid-place percentages and status transitions using the same names the rest of the code now uses, so the rules match how tournaments are actually created.

At the moment, the PaidPlacesValue check only treats a value above 100 as valid when PaidPlacesType equals the hard-coded string "Count", compared case-insensitively. Status transitions use TournamentStatus.Draft in two places: as the allowed source state for moving to Running (alongside Paused), and as the target that is refused with the "repasser en Draft" error. Elsewhere, MultiFlightService now creates tournaments with TournamentStatus.Created and RegistrationService gates sign-ups on Created. So the validator has to treat Created as the initial state, or a freshly created tournament could never start. I am replacing Draft with Created in both spots. I am also comparing against the PaidPlaceTypes.Absolute constant instead of a raw string, so it cannot drift from the value the rest of the code writes.

The French error message still says "Draft" and the comment still says "from Draft". I am leaving that wording for now, though it probably deserves a follow-up. I still need to check whether stored tournaments carry PaidPlacesType values spelled "Count", since they would now be held to the 100 cap. Tests should confirm three things. Created can move to Running. Moving back to Created is rejected. An absolute paid-places type with a value over 100 passes, while a percentage type over 100 fails.